The fuel meter class mixes two brace styles. The class, its nested enum and every method put the opening brace on its own line, while the `if` blocks inside the same methods keep it on the line of the statement. Other files are being brought to one style at the same time. I'd like this file to use one consistent layout, with opening braces on the same line as their declaration everywhere. Fuel counting, recharging while the game is closed, and how the meter is saved must behave exactly as they do now.

Today the `GasMeter` class holds a unit count and a charge start time that are saved with the game. It recharges by working out how many whole periods have passed since `chargeStart`. `Period()` never goes below one second because of `Mathf.Max(1f, rechargingSpeed)`. `Consume`, `FillOneUnit`, `TimeUntilNextDelivery`, `TimeUntilFull` and `SecondsForFirstDelivery` all work on top of `Recharge()`. The logic is fine. The only problem is layout: the class, the `GasMeterType` enum and each method open their brace on a new line, while every `if` inside already opens it on the same line. That means one file follows two conventions.

I'm fixing this by moving each declaration's opening brace up onto its signature line. That matches what the `if` blocks already do. The other choice would be to push the `if` braces down onto their own lines, but that touches more lines and goes against the same-line style the method bodies already lean toward. Other files are changing in the same pass, so I'm using the same rule there as well. Each of those files still needs a look to make sure nothing is missed.

This must stay a whitespace-only edit. I won't touch the explanatory comment at the top, the `[JsonIgnore]` attributes on `maxSize` and `rechargingSpeed`, or any expression. In particular, the ternary that resets `chargeStart` to `now.Ticks` when full, or else moves it forward by `delivered * Period().Ticks`, stays as it is. The same goes for the `units >= maxSize` checks and the `maxSize - units - 1` term in `TimeUntilFull`. Field names and JSON attributes keep their exact spelling, so existing saves load the same way.

Since nothing about behaviour changes, no new test is needed. Any existing tests on fuel consumption, offline recharge and time-until-full should still pass unchanged. The thing to confirm is that the project still compiles and that a diff ignoring whitespace comes out empty for this file. That is the real guarantee that the reformat didn't quietly change any logic.